When I import fabrics from a file, an amount with a fractional part, such as 2.5 yards, is saved as 0. Fractional amounts should be kept exactly as written in both My Inventory and My Wish List. Only a value that is not a number at all should become 0, so an exported list can be imported again without losing its amounts.

Right now isNumber decides whether an amount counts as valid by calling Convert.ToInt32. That call throws for "2.5", so the row keeps fabricAmount at 0.0M. The importer itself then uses Convert.ToDecimal on the amount, so the check is stricter than the conversion it guards. The simplest fix is to make isNumber try Convert.ToDecimal, the same conversion that follows it. That way the check and the conversion accept exactly the same inputs. I'll update the doc comment and the inline comment to say "not a number" rather than "not an integer". Both conversions go through the same culture handling, so whatever one accepts the other should too.

The test should import a CSV to My Inventory with 2.5, a word like "plenty", and 0.75, and expect 2.5, 0, and 0.75. It should then export that list and import it into My Wish List to check that the amounts survive the round trip. This relies on the export writing the amounts in a form that Convert.ToDecimal reads back, which I'll confirm with the test.